The encoder board's COM interop declarations define the source interface _IJalvavanEncoderEvents and its handler delegates. They stop there, so .NET code cannot subscribe to the board's events with ordinary `+=` syntax. Nothing wires those delegates to the COM connection point. Callers who want attach, detach, error, input-change and position-change notifications would have to implement the sink interface themselves and do the advise/unadvise plumbing by hand. The encoder should expose these events as normal .NET events, in the same way as the other boards (interface kit, motor control, advanced servo). The detach event should keep the name users already expect, _IJalvavanEncoderEvents_Event_OnDetach.

This file declares the encoder's COM source interface. Its methods include OnPositionChange(Index, Time, EncoderDisplacement), and the rest of the file probably holds the handler delegates. There is no event interface carrying ComEventInterface, so the runtime has no provider to build when a handler is added to the board's class. COM clients can fire into the source interface, but managed callers have no event surface to subscribe to.

The same gap exists on the interface kit, motor control and advanced servo boards, and I am filling it there in parallel. To match them, I define _IJalvavanEncoderEvents_Event, marked hidden and ComVisible(false), with one event for each source method. The detach event has to be named _IJalvavanEncoderEvents_Event_OnDetach, because a board class cannot carry an event OnDetach next to its method OnDetach. This is the naming that type-library import gives such a clash, and the interface kit file documents the rule once rather than repeating it in every board.

I could hand-write full connection-point code per board, the way tlbimp emits it. Instead I lean on the shared generic base ConnectionPointEventProvider<TSource, TSink> and on EventSinkHelper. That way _IJalvavanEncoderEvents_EventProvider only maps each event's add and remove onto Advise and Unadvise. The sink helper implements _IJalvavanEncoderEvents and forwards each call to its Handler, cast to the matching delegate type. The null-conditional invoke keeps a sink from throwing if its handler is of another delegate type, which presumably cannot happen if the base creates one sink per delegate. I still need to confirm that the base behaves that way. The sink helper's parameter lists must match the source interface exactly: OnError(string, int), OnInputChange(int, bool), OnPositionChange(int, int, int).

I also need to check the encoder's coclass or class interface. ComSourceInterfaces, or the class implementing _IJalvavanEncoderEvents_Event, probably has to reference this event interface for `+=` on the board object to reach the provider. That may sit in one of the other changed files. A test should subscribe to each of the five events, fire the corresponding method through the connection point, and check that the right handler runs with the arguments unchanged. It should also check that removing a handler unadvises it, so that later firings do not reach it. Position change deserves a specific check that Time and EncoderDisplacement are not swapped.